Several test classes each carry their own copy of the same helpers: one runs commands that should print nothing, another collects log lines while an action runs. Each class also resets menu and news statics by hand before it starts the game, so that the game looks like a fresh process. The copies drift apart, and a forgotten reset leaks state between tests. Tests should share these helpers, and starting the game should not depend on every test remembering those resets.

Today ServiceTests and MenuTests each define a private Run, which asserts that every command returns an empty string, and a private Capture, which hooks Debug.Logged for the length of an action. The Capture copies already differ. The ServiceTests version locks the list before it adds a line. The MenuTests version adds with plain log.Add, which is risky if log lines arrive from another thread. I am moving both helpers onto TestGame as public statics and keeping the locking variant. Each test file then imports them with "using static TestGame", so call sites such as Run(game, "frames 120") stay unchanged.

The manual resets are the other part. Relaunch and Launch set RW_UI_ScreenManager.startScreen to "Splash Screen" and clear ScreenStartData and RW_UIStateManager.SelectedWorld. Relaunch also clears RW_NewsFetcher.NewsIsNew and sets ShowChartboost to false through reflection, and the news-with-server-down test sets NewsIsNew on its own. Copying this into every test that launches is fragile. I want a launch to give a fresh state with no setup from the caller, so I am taking the resets out of the tests. Before I do, I need to check that the launch path really brings back those values, ShowChartboost included. If it does not, these tests would start depending on the order they run in.

A test should pin down exactly that. Two launches in a row, with a world selected or news flagged in the first, should show a splash start and nothing new in the second. Capture should return every line logged during the action and none logged after it.